When a cost-over special-price offer is applied at checkout, every promotion-eligible line of the offer's item gets the special price. That includes lines already priced below it, so their price goes up. Only lines currently priced above the offer's special price should change. Cheaper lines should keep their price.

AccountCompute loops over every sale in lstSale where AllowPromotion is set and ItemId equals costOverPlan.Plan.ItemId. For each one it calls ComputeFilished with Plan.SpecialPrice and the sheet number, then recomputes the amount. Nothing compares the line's current Price with the special price. A line the shopper already gets for less, for example 7.5 against a special of 8, is raised to 8 and tagged with the cost-over discount. A promotion should never make a line dearer.

The fix is to add a condition to the existing Where: Price > Plan.SpecialPrice. I'm not adding a branch inside the loop, because skipped lines shouldn't be touched or tagged at all. A line whose price equals the special is also skipped, since rewriting it only relabels it. The summary comment needs the same wording update. In the checkout test, I'll add a 7.5 line of item 4 next to the 10 line under an 8 special. That line must stay at 7.5, while the 10 line becomes 8 with amount 24 and the POSCostOverSpecPrice discount type.